Asking for context help on some forms crashes with a NullReferenceException when no control has focus. In that case ActiveControl is null. Help should quietly do nothing when nothing is focused. This should hold in every form that looks up help from the focused control's tag.

Today the two help handlers in this form start with a check on ActiveControl.Tag or ActiveControl.Parent.Tag. They read those properties without first checking ActiveControl itself. When the form has no focused control, ActiveControl is null. The first property access then throws before any help logic runs. I want a null guard on ActiveControl at the front of the existing condition, with the original OR grouped in parentheses. Short-circuiting then skips the whole block, and strTagWithHelpFile stays empty. I prefer this to a try/catch or an early return because it keeps each method's shape the same. The same one-line fix also fits every other form with this pattern.

The guard does not cover a focused control whose Parent is null. That probably can't happen for a control hosted on a form, but it still needs a look. The many sibling forms with this identical check need the same edit. A test should call help with nothing focused and expect no exception and no help shown. It should also confirm that a tagged, focused control still resolves its help.